The hidden members of CrConnectionInfoKindEnum carry a TypeLibVar attribute written as a bare numeric cast, (short)64, which does not say what it means. Make the attribute state the hidden intent by name. Type-library metadata and the enum values must stay exactly the same.

Right now the four members crConnectionInfoKindUniverse, crConnectionInfoKindDSL, crConnectionInfoKindBICS and crConnectionInfoKindPQuery each carry TypeLibVar((short)64). The doc comment says the attribute is a hidden flag only and that the values stay valid. 64 is 0x40, which is the hidden bit, but a reader has to know that. I want to use the TypeLibVar constructor that takes TypeLibVarFlags and pass TypeLibVarFlags.FHidden. Its value is also 0x40, so the metadata does not change. I will not simply add a comment next to the number, because the named flag documents itself. Member order and implicit values stay as they are, because none of the members get reordered or given explicit values.

The same cleanup should go through the other interop files too. That means CrParameterFieldTypeEnum, the TypeLibFunc attributes on the reserved methods, and the TypeLibType values such as 4160 and 0x1040 (FDispatchable | FDual) and 4688 (which also adds FHidden and FRestricted). Any comment that quotes the hex values should be reworded. A reflection test should check that TypeLibVarAttribute.Value on each of these four members still equals TypeLibVarFlags.FHidden.